The special assessment picker loads every assessment into the right-hand "chosen" list. This means everything is selected by default, and the user has to move unwanted items out. Loaded items should start in the left-hand list so that the user actively picks the assessments to include.

Today the load routine fills an Oracle data adapter and then adds each row to ListBox2. Each item is an MVPDataItem whose Name is built from columns 2 and 1 and whose Value is column 3. ListBox2 is the list whose contents count as chosen, so every assessment is selected as soon as the control loads. The class summary even documents this. The fix is to send the rows to ListBox1 instead, including the BeginUpdate/EndUpdate pair, and to rewrite the summary to match. I could leave the load alone and clear ListBox2 after the fact, but that is roundabout. Swapping which list means "chosen" would break the code that reads the selection.

I still need to check that the move-right/move-left buttons and the Parameters getter read only ListBox2. I also need to know what the getter does when ListBox2 is empty, since that is now the starting state. A test should confirm that after loading, ListBox1 holds every row and ListBox2 is empty.